The helper that clicks a menu-bar tool by name is private to the main-window tests. Other test classes, such as the external-programs tests, cannot use it and repeat the whole menu-walking expression inline. Tests that click menu tools should all share one helper so they stay short and consistent.

Right now ClickTool is a private shared sub inside MainWindowTests. It casts the MainMenuStrip items to ToolStripMenuItem, flattens their DropDownItems, picks the single item whose Name matches the key, calls PerformClick, and then runs Application.DoEvents. ExternalProgramsTests needs the same thing for the help tool and for the new purchase-link test, but it cannot reach the private copy. Its existing help test therefore spells out the expression inline, and that inline copy skips the DoEvents call.

I'll move ClickTool into the MainFormHost module as a Friend sub, next to ShowMainForm and WaitForPreviews, which the tests already call unqualified. It is better to move it than to copy it or build a base class. Then I'll delete the private copy and have the help test call ClickTool. Single still throws if the key matches nothing or matches twice, which is what a test wants. A new test that clicks the purchase tool will show the shared helper works from a second class.